The GameManager script has small readability problems that make it harder to maintain. Several rotation-speed calculations wrap an already-float expression in an explicit float cast. A local in convertNumber is called "hundred" although it holds the number divided by 1000 and is shown with a "K" suffix. Two places in the mini poker card reveal fetch the same Image component twice in a row. I want these cleaned up so the code says what it does, with no change at all to rotation speeds, number formatting or card display.

Right now the per-frame rotation code builds its angles as a multiplier (1, 10, 40, and 50 in animImageTaiXiu) times rotationsPerMinute times Time.deltaTime, then casts the result to float before storing it in a float local. Time.deltaTime is a float. As long as rotationsPerMinute is an int or a float, the product is already a float, so the cast does nothing and only suggests a conversion that isn't happening. I still need to confirm how rotationsPerMinute is declared. If it were a double, the cast would be required and dropping it would stop the code compiling. The compiler will catch that case, so I'll make the change and let the build confirm the type.

In convertNumber, the last else branch divides number by 1000, passes the result to _toPrettyString and appends "K". The local holding that quotient is named hundred, which is wrong: it is a count of thousands. I'll rename it to thousands, both at its declaration with the initial value 0 and at its two uses in that branch. That changes nothing at runtime. The other branches, including the one for values under 1000 and at least 0, stay exactly as they are. I'm keeping the rename inside this method and not touching _toPrettyString or the method's signature, because callers depend on convertNumber by name.

In the mini poker reveal, two separate code paths set the fourth card's sprite with allCardChildMiniPoker[3].GetComponent<Image>().GetComponent<Image>().sprite. Calling GetComponent on a component searches that component's GameObject, so the second call just returns the same Image after a second lookup. I'll drop the duplicate call in both places so they match the color assignment on the next line, which already uses a single GetComponent<Image>(). I considered going further and caching the Image in a local, since these blocks fetch it twice per branch. That would be a separate refactor, though, and the comment nearby says these blocks run every frame once the time thresholds pass, so I'd rather not change their structure in a cleanup pass.

I'm also deliberately leaving the comments and the existing variable names like rotationsPerSecondSpeed1InSecond alone. Those names are unclear, since the values are degrees per frame and not rotations per second. Renaming them would spread through Update and animImageTaiXiu and mix a naming debate into a no-behavior-change edit. The cricleTaiXiu rotation, which the comment notes is not scaled by deltaTime, also stays as it is. Changing it would change how fast it spins.

There are a few edge cases to think about. Floating-point results are identical with and without the redundant cast, because no narrowing happens. For convertNumber, the rename can't affect formatting. The integer division and the "K" suffix stay the same, and the final Trim is untouched. The sprite assignment resolves to the same Image instance, so card visuals are unchanged. Nothing outside this file should need changes, because every identifier I touch is either a local or a call whose result stays the same.

For testing, I'd pin down that convertNumber returns the same strings as before for a spread of inputs: values below 1000, values around the thousand boundaries, and large values that reach the "K" branch. A play-mode check should confirm that the mini poker fourth card still shows the correct sprite in both reveal paths and that the spinners and lights keep their current speeds. A clean compile is the key check for the removed casts.